The building tests for battery-powered stations, the receiver radar, and similar host-side behaviour need a home in a new test class. That class must reuse the existing host, guest, and scene-object setup helpers instead of duplicating them. Right now those helpers are private to their class, so the new tests cannot call them.

BuildingRaft3Tests has small setup helpers. Root makes an inactive GameObject, and Child parents a new object under another. HostPlayer sets the host flag and creates the network managers. Guest builds a second Network_Player with a fixed steamID. All four are plain static, so they are private to that class. The next set of tests, covering the electric stove, the purifier, and the receiver keeping one radar dot per unlocked chunk point, needs exactly this setup. Copying the helpers into the new class would let the two copies drift apart, so I am widening them to internal and the new class imports them with a using static.

I have two options. I could make the helpers internal, or I could move them into a shared base class or fixture. Changing only the access modifier keeps the existing tests untouched and adds no inheritance to the test layout. The same applies to LoadItems and Item in BuildingRaftTests, which the new tests also call. The behaviour of the helpers does not change. What still needs pinning down is the receiver fix, where trimming now uses j >= num. A test should check that no dot is left over that duplicates a live point.